Our cursor-backed enumerators only advance on MoveNext once Current has been read since the last First. Code that calls MoveNext to skip or count items without reading Current never leaves the first row and can loop forever. MoveNext should follow the normal IEnumerator contract. The first call after creation or First stays on the current element, and every later call moves forward one element whether or not Current was read.

Right now IEnumerator.MoveNext in the recordset enumerator calls Next only when _currentCalled is true, and that flag is set only by reading Current and cleared only by First. Repeated MoveNext calls with no Current in between therefore keep testing Eof on the same row and never move. That is fine for foreach, but not for anything that calls MoveNext to skip or count. The flag is really meant to separate the first MoveNext, which must not skip the row the native cursor already sits on, from later ones. So the fix is to set _currentCalled inside MoveNext itself after the optional Next and before checking Eof. First still clears it, so the first call after First checks Eof without advancing.

I keep the flag rather than adding a separate one, since Current already sets it and that stays harmless. The same protocol is repeated across the other cursor enumerators (message descriptions, message groups, params, import objects and params, plugins), so each needs the same one-line change and updated doc comments. A test should check that the three-row foreach trace is unchanged. It should also check that two MoveNext calls with no Current land on row 2, that First resets this, and that an empty recordset returns false on the first call.